When Eurohermes flags an address as incorrect and the letter is set to reject such addresses, we cancel the shipment but ignore whether the cancellation worked. The address error should be reported only when the shipment was actually cancelled.

The code already cancels the shipment when `kurwa.isIncorrectAddress == "1"` and `list.OdrzucajNieprawidloweAdresy` is true. It calls `UsunList(kurwa.id)` as a standalone statement, drops its boolean result, and then sets `StatusPrzygotowaniaListu.BladLogikiBiznesowej` along with the "Adres oznaczony jako nieprawidłowy przez Eurohermes" error. So a false return still produces the address error while the shipment may still exist. I'm folding the `UsunList` call into the `if` condition after the two existing checks. Short-circuit evaluation means it still runs only when both earlier checks pass, and the status and message now depend on its result. The nearby comment about `UsunList` throwing probably needs revisiting. What happens to `wynik` on a false return still needs a look.

Tests should cover three cases. A stubbed cancellation returning true should give `BladLogikiBiznesowej` plus the message. Returning false should not set that status. When `isIncorrectAddress` isn't "1" or the flag is off, `UsunList` should never be called.